If the textbox holds text that isn't a valid number, the periodic display refresh crashes. This happens, for example, while a user is partway through typing, or has typed something invalid. The refresh should tolerate such text and keep working.

The refresh scales the raw value into fdata with format.realScale. Whenever the textbox is non-empty, it subtracts double.Parse(this.textbox.Text) from fdata and compares the absolute difference with a precision based on the range's decimal places. The goal is to overwrite the text only when the value has really changed, so user-entered decimal places survive. The problem is that double.Parse throws on anything it can't parse, such as a lone "-", "1e", or letters. The textbox is editable, so this can happen mid-edit and take down the refresh.

I'll use double.TryParse inside the same condition, so unparseable text is handled the same way as empty text: the comparison is skipped. What the code then does with fdata still needs a look, because it should probably overwrite the textbox with the fresh value. I prefer this to wrapping the call in try/catch because it is cheaper and reads more clearly. A test should feed non-numeric text and confirm that no exception is raised.